Every call to CS.Core.System's Init, InitRobot or IVCall allocates a new native CSRSystem block and never releases the old one, so memory grows without bound in long-running use. Repeated calls should stop leaking: memory should stay roughly flat however many calls are made.

Right now Init, InitRobot and IVCall each do an AllocHGlobal of sizeof(CSRSystem), overwrite m_CSRSystem with the new pointer, and drop the old one. That block and the strings it owns (m_Root, m_User, m_IniFile, which are probably allocated with AllocHGlobal too and need checking) are never freed. A million IVCalls keep about 32 MB alive. I can't just free whatever m_CSRSystem points at. The Init block is handed to AI_Manager and must outlive a later InitRobot or IVCall, and those two swap m_CSRSystem for their own block. So I keep two owner pointers. One tracks the last block from Init. The other tracks the last block from InitRobot or IVCall, which share one slot. Each call frees only the block of its own kind before allocating a new one.

A CSRSystem.Free helper releases the three strings and the block, and ignores null so the first call is fine. The Init block is freed only when Init runs again. AI_Manager probably switches to the new block at that point, but that still needs a look. The test should call IVCall a million times and assert that the working set grows by less than 16 MB.